The Chocolatey analysis test still digs through raw engine dictionaries by string key ("Version", "Candidates", "Usable", "Status"), so it never checks what the UI actually shows: the package id, the usable candidates, the architecture label, or the localized status text shown when a package is rejected. The test should assert on the typed view of the analysis that the app displays, so that regressions in parsing or labelling get caught.

Right now the quickview test pulls the "Chocolatey" dictionary out of the response and reads fields with `EngineData.String`/`Boolean`. It takes the single row of "Candidates" and checks that it is usable. For the rejected plain package it compares the raw "Status" string against "Unsupported". That only proves the engine emits certain keys. It says nothing about how those keys are read into the model the interface binds to, which is `ChocolateyAnalysis.From` together with its payload choices.

I want the test to go through `ChocolateyAnalysis.From` for both the success path and the rejection path. On success I assert `PackageId` is "quickview.portable" and `Version` is "2.5.0". I take the single entry from `UsableCandidates` instead of filtering by hand, so an unusable candidate leaking into that list would fail the test. For that entry I pin `Path`, `InstallMode` "Archive", and `ArchitectureLabel` "x64", since the zip is a win64 build. On rejection the error code check against CHOCOLATEY_UNSUPPORTED stays as it is, but the status assertion moves to `StatusLabel`. I use StartsWith on "사용할 수 없음" so that any trailing detail the label may append doesn't make the test brittle. I should still check that `StatusLabel` really maps "Unsupported" to that prefix and that the architecture is derived as "x64" from the win64 file name. No production code changes here.